When a NoahLink event (battery low, channel error, power off or system error) arrives for an instance id that matches neither the left nor the right proxy, the client reads only the id and leaves the rest of that event's payload in the event stream. The next read then starts in the wrong place. Unmatched events should be consumed completely and ignored, so that later events are parsed correctly.

In the event loop, each NoahLink event case reads a uint32 instance id from `_eventStream`. It compares that id against `_getNoahLinkLeft()?.InstanceId` and probably against the right-side getter too. Only inside a matching branch does it read the remaining payload: a string for battery low, channel error and system error, and a single byte cast to `PowerOffReason` for power off. The comment even says the rest stays unread when neither side matches. A proxy can be swapped or cleared while events are in flight, so a stale id is realistic. When that happens, the leftover string or byte is taken as the next event's header and the stream falls out of sync.

The fix I plan is to add an `else` branch to each of the four cases that reads the same payload type with the same `eventId` and discards it. I also need to update the comment. I could restructure the cases to read the payload before resolving the proxy, but adding the else keeps each case's shape and its per-event reads intact. I have to match the payload type per case so the string cases and the single-byte case each consume exactly what was written. A test should send an event whose id matches neither proxy, followed by a valid event. It should check that the second event fires on the right proxy, including for the power-off case.